The "add points from objects" dialog (PntAddObj) has no automated coverage in the points dialog tests. Its options are all untested: picking objects, placing points at ends and at intersections, first and increment numbering, descriptions that count up with excluded numbers skipped, and a fixed elevation. A regression in any of them, such as an intersection point made twice or a description sequence that goes wrong, would go unnoticed. I want a headless test that drives the dialog end to end on a small drawing and checks the points it creates. The test must leave the saved dialog settings as it found them.

The other tests in this class drive a dialog through the test host. They set controls, press Accept and then check the output or the COGO points in a fresh drawing. PntAddObjects has no such test. I want one case that uses as many of its options as I can at once. Two lines crossing at 5,0 fit well. With ends chosen and intersections on, that gives four end points plus one crossing. Each line sees the crossing, so it is probably found twice, and the test shows whether it is kept only once. With first number 1, increment 1, description "MH 5+" and 6 excluded, the descriptions should run MH 5, MH 7, MH 8, MH 9, MH 10. Elevation 12 should override the z of every point.

A snag comes up when the test presses ObjSel. The selection re-shows the form, and under Mono the auto-size over the table layouts makes the form about 2,500 pixels tall. Painting it then fails with a GDI+ GenericError and the form is lost. I could change the form or the pick logic, but that would change production behaviour to suit the test runner. Turning AutoSize off on the form inside the test keeps the size fixed, and the form then comes back. I will write a comment explaining why. The drawing is made with the "ALL" pick answer, so the selection should report "(2) Objects Selected" in ObjRes, and I read that text before pressing Accept.

The controls I set (PtsAlo, PrcEnd, PtsInt, PntDes, DesExc and the rest) are probably saved to the registry under C3DTools/PntAddObj when the dialog accepts. Other tests, or a later run, would then start from my values. In a Finally block I write the settings back to their defaults: PtsAlo true, PrcVtx true, the other process modes false, PtsInt false, empty description and exclusion, IntDis "10.0", DisDis "1.0", IntNum "1". I should check that these match the form's real defaults.

The asserts should pin the point coordinates in creation order: the four ends, then 5,0, all at z 12. They should also pin the point numbers 1 to 5 and the exact raw descriptions. If the crossing is duplicated, or the numbering or the excluded-number skip drifts, the test fails.